Two damage paths misbehave on the server. Bleeding depends on the first mission that ever ran. After a map change, the new mission's clock no longer lines up with the bleeding check, so wounded players stop losing health on the usual four-second rhythm. Separately, damage with no attacker, or involving an AI-spawned troop instead of a joined player, is not handled reliably by the damage and anti-FooF handling. Bleeding should tick four seconds into every mission, and attackerless or bot hits should apply or reverse damage cleanly. The tests should cover all of these.

Right now `BleedingAndHealing._bleedingCheckTimer` is a static field built when the class is first touched, reading `Mission.Current.CurrentTime` at that moment. It is never rebuilt. After one mission has run for a while and a fresh mission starts, the timer still counts from the old mission's time, so the four-second check fires at the wrong moment or much later. The fix rebuilds the timer whenever the current mission differs from the one it was built for. I prefer that to resetting it from a mission-start hook because `BleedingTick` is already called every tick and holds the only state involved. The test runs "tick 30" on the first mission, then starts `GfMode` and enables bleeding again, since a new start probably resets config. It joins two players, ticks 1 second, and hits b for 25. After another 3.5 seconds, about 4.5 seconds in total, exactly one check has fired, so b should be at 70. A stale timer would leave b at 75.

The damage handler compares `affectedAgent.Team == affectorAgent.Team` without checking for a null affector. A `Mission.Current.HitAgent(null, ...)` call probably throws there instead of just applying damage. I'm adding a null guard. The damage-broadcast test will hit b for 10 with no attacker, confirm b drops to 90, and then run the rest of its checks unchanged. The team-kill test in the other file gets the same treatment, with its later expectations for a moved down by 10.

I also want a bot in the anti-FooF test. I'll spawn a `battania_0_line` defender far from the players and exchange shots between it and player a. I expect both to stay at 100, probably because the same reversal that the earlier assertions show for out-of-formation shots also applies to bot hits. The exact rule behind that needs a look when I write the assertions.